When I add a second note through Add Note and type a new name, the first note's contact name changes to match. Each note should keep the contact details it was created with, so that earlier notes aren't silently overwritten by later edits.

ItemNote.Clone starts from MemberwiseClone, which copies references. It then replaces Media with its own clone and replaces Symbol only when the Symbol is ICloneable. Contact is never replaced, so the original and the clone share a single ContactInfo object. The note editor dialog probably builds each new note from its last NoteData and stores a clone of it on OK. Because of that, typing a new name into the dialog's textBoxName changes the Contact that the earlier clone still points to. The fix is to clone Contact the same way Media is cloned: only when it is non-null, casting the result back to ContactInfo. I still need to check that ContactInfo.Clone returns a real copy and not just `this`.

Another option is to have the dialog create a fresh ContactInfo for every note. I prefer fixing Clone, because any caller of Clone expects an independent copy. Geometry and scoring stay shared, and I'll update the comment to say so. A test should clone the dialog's NoteData once under the name "Alice", change the name to "Bob", clone again, and check that each clone's Contact.Name keeps its own value.